When a content component is added to the editor, its background is forced to salmon. Any BackColor the author set is overwritten, so a component's chosen background colour never survives being placed. Components should keep whatever background colour they were given.

In the framework method that adds a content component, the code calls SetVTSParent, adds the component to Controls, then assigns BackColor = Color.Salmon before BringToFront. That assignment clobbers any colour already on the component, which looks like a leftover debugging highlight. The fix is to drop the assignment and let the component's own BackColor stand, rather than adding logic to keep or restore the previous colour. With the line gone, the control probably falls back to its normal default or ambient background if none was set. That seems right, but it still needs a look in the editor.

In the round-trip test I set reflecting.BackColor to Color.LightBlue before AddComponent. After saving with GetItemData and reloading with LoadItem, I assert that the copy found by GetControlByDisplayName still has LightBlue. That pins down two things: adding a component no longer forces salmon, and a non-default colour survives save and load. The existing Location, ScoringModelType and saved-string equality checks stay as they are.